When a fight ends, the player's ship keeps the damage from that fight. Queued incoming missiles remain, and the systems stay weakened or at reduced strength. The ship should be able to come out of combat with its systems whole again and, optionally, its hull fully repaired, so the next encounter starts clean.

Right now CCombatShipBase only ever subtracts damage. Missile hits lower PlayerData.Ship.HullHealth, and each CPlayerShipSystem carries m_accumulatedDamage, Effectiveness and CurrentStrength. Nothing in this class resets any of that, or the m_incomingMissiles list, once combat is over. I'll add one reset on the ship base. It clears the incoming missiles, then walks PlayerData.Ship.Systems and, for each system, zeroes accumulated damage, sets Effectiveness to 1 and restores CurrentStrength to MaxStrength. Systems can be null, and so can entries in it, so I guard both.

The hull repair sits behind a flag because some endings probably shouldn't heal the hull, for example between waves of a multi-wave encounter. It takes the full value from the ship def via CStaticDataCache.GetShipDef, using m_data.m_defID. The caller side, including EncounterManager's new ClearBonuses, still needs a look. Tests should check that systems are fully restored, that the missile queue is empty, and that the hull is unchanged when repairHull is false.